In the AI breadboard component's OnAiSet, the local collection that builds the manoeuvre dropdown entries is named just `list`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Please give it a name that reflects its role as the dropdown's option set. Behaviour must stay exactly the same: the same entries, in the same order, handed to the dropdown.

OnAiSet calls base.OnAiSet and then builds a List of DropDownMenuAltItem<uint>. It starts with a "None" entry whose name and tooltip come from _locFile. It then adds one entry per AI routine whose RoutineType is SHIP_MANOUEVRE, using aiBaseAbstract.OurId.Name and UniqueId. At the end it passes list.ToArray() to _ddm.SetItems. The variable `list` only names the type, not the purpose. Since the contents are the dropdown's options, I'll rename it to `options`.

This is a local rename, so I only need to touch its declaration, the initial Add, the Add inside the foreach, and the SetItems call. I won't reach for a collection initializer or build the array straight from the LINQ query. That would change the code's shape for little gain and widen what a reviewer has to check. Nothing else refers to this local, so no other code needs to change. No new test is needed. The existing behaviour to keep is that the dropdown gets "None" first, then the ship manoeuvres in query order.